The symbol maze code, and several other game scripts, are cluttered with dead stores and throwaway locals. A Vector3 is created with `new Vector3()` and then overwritten on the very next line. A random value goes into a temporary only to be copied into a field. Some locals are assigned and never read. This noise hides intent, and it likely triggers compiler or IDE warnings about unused variables and values. The wanted outcome is tidier code with the same behaviour, so reviewers can read the real logic and real warnings stand out.

In the symbol maze class, the path lookups that scan gridPositions declare `Vector3 point = new Vector3();` and then immediately assign `gridPositions[i].GetPositionOnBoard()`. GetStartPosition and GetEndPosition do the same and then return the local. SetMaze stores the result of `UnityEngine.Random.Range(1, MAX_MAZE_COUNT + 1)` in `random` before copying it to mazeNumber. None of these intermediates carries meaning. Vector3 is a struct, so the default construction is simply overwritten. Folding each one into a direct initialiser or a direct return changes nothing observable. It also keeps the existing caveat: the start and end getters still index gridPositions without a guard, so calling them before SetMaze still throws.

I'm applying the same cleanup elsewhere. In Maze's GetStartPosition and GetEndPosition, and in BoardManager's RandomPosition and endPosition, the placeholder `new Vector3()` is there only for definite assignment. Dropping it is fine only if every path assigns before use, so I need to check each switch and if/else chain for a default or else branch. If one is missing, removing the placeholder becomes a compile error. The unused TextPopup lookup in GameManager and the unused `instance` in Wall are dropped, keeping the Instantiate calls. FacebookLoader returns FB.IsLoggedIn directly. Its `obj = 0` goes away because TryGetValue's out parameter assigns it.

There is no new behaviour to test. The checks are that the project compiles cleanly and that a symbol maze still gives the same start, end and symbol lookups for a chosen mazeNumber.